In the test scene builder, the camera that `Hero` creates gets its depth from a second position assignment right after `Make` has placed it at z 0. The camera's depth should be set when the object is made, so that `Hero` is easier to read. `Hero` also needs a short comment saying what it builds.

Today `Make` always places an object at z 0. `Hero` wants the "Main Camera" at (0, 1, -10), so it calls `Make` with 0, 1 and then overwrites `transform.position` with a new vector. The y value ends up written twice, and the camera's real depth is hidden in the second line. I'll give `Make` an optional z that defaults to 0, so every existing call with x and y still gets the same position. `Hero` can then pass -10 directly. Making a separate camera helper instead would just repeat `Make` for one object.

The camera still ends up at (0, 1, -10), tagged MainCamera, with its `CameraController.player` set to the hero. I'll also add a doc comment on `Hero`: it creates the Player-tagged hero, then the camera that follows it and the GameController. The rest of `Hero` probably needs a quick look to check that this description is accurate. No test should change behaviour. The existing level tests that rely on this scene builder still need to pass.